The loading-bar field in InstModelsInCampGame is named with a typo ("Tetx" where "Texture" is meant). It works, but it makes the coroutine that instantiates the camp prefabs and grows the loading bar harder to read and harder to search for. The field should carry a correctly spelled name that says what it holds, the GUITexture found on "LoadingStat2". Behaviour must not change at all: the same object lookup, the same bar widths at each step, and the same prefab order and timing. This is purely a readability cleanup.

Right now the class keeps a private GUITexture field named LoadStatTetx. The coroutine assigns it from GameObject.Find("LoadingStat2").GetComponent<GUITexture>(). Before each prefab, from pref_1 to pref_10, it reads the field's pixelInset into a local Rect, sets the width, writes the Rect back, and yields on Instantiate. The widths go 0, 8, 20, 48, 54, 83, 105, 115, 127, 139, and the bar ends at 142 before the one-second wait. Every one of those steps goes through the misspelled field.

There is no functional fault. The trouble is only that "Tetx" is a typo. A reader has to work out that it means "Texture", and anyone searching for the loading texture by a sensible name won't find it. Since the field is used dozens of times in a short stretch, the misspelling is hard to miss and worth fixing.

I'll rename the field to LoadStatTexture and update every use. I did think about going further. The eleven copy-modify-assign blocks could collapse into a helper or a loop over a width array, which the repeated shape of the code almost invites. I'm not doing that. It would change the structure of the coroutine, and this task is only about the name. The instructions also say the widths and ordering must stay exactly the same, and a plain rename carries no risk to those. Refactoring the repetition can be its own change later.

The edge cases come from how C# and Unity handle this field. It is private with no attribute marking it for serialization, and its type is a component reference that is set in code. So renaming it probably doesn't affect any serialized scene or prefab data. I should still check that nothing in the project reaches the field by its string name, for example through reflection or SendMessage-style lookups. That kind of reference wouldn't break at compile time. The GameObject name "LoadingStat2" is a scene object name, not the field name, so it stays exactly as it is. Rect is a struct, and the existing read-modify-write pattern around pixelInset already handles that correctly. The rename leaves it alone.

Beyond this file, nothing should need to change, because a private field can't be referenced from other classes in ordinary code. The compiler will flag any use I miss inside the class. A search for "Tetx" across the project is still worthwhile, to catch comments or string uses the compiler can't see.

For testing, the rename adds no new behaviour. What a check should confirm is that behaviour stays the same. The scene should still find the "LoadingStat2" texture, the bar should grow through the same widths as each prefab is instantiated, it should end at 142, it should hold for one second, and then the player should spawn as before. A quick play-through of the loading sequence, plus a clean compile, covers it.